For bank 748 (the belterel plugin), the CNAB240 payment remittance writes batch headers without a service type or launch form. These fields matter because each batch groups one launch form. Each batch header should carry these values, taken from that batch's first title.

Right now HeaderLoteMontagem in the belterel 240 build is empty. It receives the envio, the first title of the batch, and the HeaderLote to fill. Map attributes fill the header from the envio, but the envio has no service type or launch form. Those live on each title, so the header's TipoServico and FormaLancamento stay unset. I'll cast _HeaderLote to BelterelHeaderLote and copy titulo.TipoServico and titulo.FormaLancamento onto it. I'll also leave a short doc comment explaining why. A Map path can't reach these fields because the source object is the envio, not the title, so setting them by hand is simpler.

Titles in one batch probably share a launch form, so the first title stands for the whole batch. The test should assert the service type and launch form columns (10, length 4) of every batch header line against the values expected for each batch, in order. Related mapping fixes in the J52 and tax segments are handled elsewhere.